This form code is hard to read and maintain. The file carries a long block of using directives, many of which appear unused. It also aliases System.IO.Path as a lowercase `path`, which is easy to mix up with an ordinary variable of the same name. Several locals and helpers have unclear names, and there are small oddities such as a value that is assigned but never read. I want the file tidied so it reads plainly and builds cleanly, with no change to what the tool does at runtime. The same tidy-up is happening across the project's other source files.

The file opens with a pile of using directives. Judging by the code, many of them seem to have no use here: System.Net.Http, System.Media, System.Linq.Expressions, System.Security.Policy, System.Security.Cryptography, System.Drawing.Printing, System.Runtime.InteropServices and Newtonsoft.Json.Linq. There is also the alias `using path = System.IO.Path`, which means nearly every path operation is written as `path.GetFullPath(path.Combine(...))`. The registry-check method passes something called `path` to Registry.GetValue, so inside that method the same lowercase name refers to a string value and not to the type. That is the main readability trap. A reader cannot tell from a call site which `path` is meant.

I am dropping the alias and writing `Path.GetFullPath` and `Path.Combine` directly. System.IO is already imported, so they resolve without anything extra. I prefer this to renaming the alias to something like `IOPath`. That would keep a non-standard name in every call for no benefit, and the plain type name is what anyone reading C# expects. The change touches the version-info switch (the Yaml and Registry cases), the SeekPath array, the ini, VersionInfo and Directory cases in the version lookup, the image-path helper, and the Process.Start call that launches a misc program with the calibration ini.

While I am in the file, I am fixing names that say nothing. `YesData` becomes `hasData` in ConstructSaveData. It is still set by each of the sim, ion and tracking load branches, and it still nulls holderSD when none of them ran. `hself` becomes `simIDSender`, since all it does is hold a regsimid and call SendSimID. `GetImP` becomes `GetImagePath`, keeping its signature and optional `local` flag. Its callers are the L1/M1/R1/L2/M2/R2 image assignments and the button-icon setup, and all of them need renaming together. It is a private method, so I need to check the whole class, including any other partial-class files, for remaining `GetImP` references before I build.

Two small expressions also change. In the registry-check method, the value read from the registry goes into an unused local, `test`. Only the lookup and the ToString call matter, because a missing key or value makes the chain throw and the catch handles that case. I keep the call and drop the assignment. The try/catch behaviour stays the same, including the throw on a missing value. In PreventSQLBreakers, `Convert.ToChar("'")` becomes the character literal `'\''`. This is the same character without a runtime conversion.

Removing `using Systool3.Handlers` here is the step most likely to break the build. The file is in namespace Systool3 and calls Save_Handler and constructs IniFile. I still need to check where those types live. If either is declared in Systool3.Handlers, the directive has to stay. The compiler will tell me immediately. The other files in this sweep are doing similar import trimming, and several of them also contain those usings. I will rebuild the whole solution, not just this file, and treat any missing-type error as a sign that a directive was still needed.

Because nothing here is meant to change behaviour, the main check is a clean build plus a run against an existing setup. The checks are: saved sim, ion and tracking data still load; versions are still found through ini, VersionInfo and Directory entries; and the registry check still returns true or false as before. If I add a test, it should cover the fallback order in GetImagePath. With `local` true, the result is resolved against the application base directory. Otherwise it returns the path under sysDrive if that file exists. If not, it returns imageDefaultPath under sysDrive if that exists, and as a last resort default.ico beside the executable.